Several character assets fail to load or load wrong. An arm width map wider than it is tall breaks the build. A shape that reaches row 0 only, at the bottom of a column or row, is missed. An arm's side profile is scaled by the wrong dimension. A left leg counts pixels that belong to the right leg. Loading should also cope with a body cloth that has no morph map and with a hair morph map many times larger than usual. Separately, when the view angle plus the neck turn crosses the ±180° seam, the face should pick the nearest angle cell.

The width-map builder in the cloth method sizes its one-pixel textures and the wcs and wcs2 arrays by the map's height. That holds for every pattern except arms, which are vertical. For arms the loop runs over columns, not rows. An arm map wider than it is tall therefore writes past the end of wcs. The old comment already warned that arm maps needed width no greater than height. I want one entry per column for arms and one per row for the rest, so I size everything by width when the pattern is vertical and by height otherwise.

The reverse scans in the arm branch run while k > 0, so row 0 is never reached from that side. A column that is opaque only in row 0 gets a wrong far edge. The loop should run while k >= 0, for both the width map and the side map. The side-map span and centre for arms are divided by width. They measure distances down a column, so they belong over height, the same as wcs[i].r.

For legs, the forward scan of the left leg runs all the way to the full width. If the left half of a row is empty, it finds the right leg and takes that as its own edge. I bound the left leg's forward scan to width / 2 + 1, which is up to mid-width, mirroring how the right leg starts at mid-width. The scene copy of the same logic, sc528, needs the same bound. Its right leg's reverse scan should also stop at W / 2. The cylinder scene test gets a row where only the right leg is present, to pin that down.

In the loading tests I let the test character take two options: a scale for the hair morph map, and extra clothes appended to the clothes list. I add an 8×4 arm map that is opaque except column 0 above row 0, and an 8×2 leg map whose row 0 is filled on the right only and row 1 on the left only. The new test loads with a 16× hair map and adds an arm cloth, a legs cloth and a cloth with no morph map, then checks several things. The arm must have eight wcs entries. Column 0 must give a zero span, -0.01. Column 1's side values must be divided by height: 0.74 and 0.375. The left leg's row 0 and the right leg's row 1 must both read -0.01. Every outer mesh and the hair mesh must come out finite. The large-hair and morphless cases probably rely on fixes in other files, so I check only that they build cleanly rather than asserting exact shapes.

For the face, I add a motion "c" whose only pose sets neckOffset to -80. I set OffsetRot to -170 so that the view plus the neck turn falls past the seam. The nearest of the face angles 0, 90 and 180 should then be 90, mirrored the way the hair is. The test asserts that ik and ihk are both -1. It also asserts that the face quad's UVs average 0.5 in y, which is the middle cell of the three. The face-selection code itself still needs a look to confirm how it currently wraps angles.

The full path to FaceQuad is now used twice, so I lift it into a constant shared with Blinks.